The typed data context has no way to read the HangTon database view. That view gives each bought item's stock across all purchase slips and bills. Today, code or tests that want current stock (purchased, used and remaining, with the item name, buy/sell kind and unit) must build raw SQL. Stock should be queryable through the same typed LINQ tables as the other catalogue entities.

The data context already exposes typed tables such as LoaiPhieuThu_dms, KiemKe_dms and CauHinh_dms through GetTable, and entity classes are mapped with Table and Column attributes. The HangTon view is not among them, so stock cannot be read in a typed way. I am adding a mapped class for the view and a HangTon_dms property next to KiemKe_dms. The class follows the existing _dm naming and its comment says it counts stock the way HangTonSql does. I am mapping the view rather than redoing the purchase and usage sums in LINQ over the detail tables. The view is probably already the single definition of stock, and a second computation could drift from it.

A view has no real key, but LINQ to SQL still needs one to track rows. MonAnId should be unique per row in this view, so I mark it as the primary key; that is worth checking against the view's definition. Mua, SuDung and Ton are decimals because quantities can be fractional, such as 1.5. The name, kind and unit columns are strings. The context should only read this table, never insert into it. A test should pin down that after a purchase the item's Mua and Ton match the slip's quantity.